On the boss level, the boss is now meant to be shown only by its own bar and arrow, not as one of the ordinary enemies with their per-enemy info. The aim lock must still take the boss like any other standing, visible enemy, and should always hold the nearest such target. Otherwise the player cannot aim at the one enemy whose fall wins the level.

LockAimDetect walks GameController.instance.aiCtrl and picks the nearest AI that is active, alive and visible. It also keeps a lock for as long as that AI stays active, alive and visible. GameController is about to stop adding bossControl to aiCtrl so the boss gets its own bar and arrow instead of the generic enemy UI. Once that happens, this loop never sees the boss, and the lock can never land on it. So I check bossControl on its own, through the same test the list entries use. I am pulling that test into one helper, lockIfNearer, so the two paths cannot drift apart. bossControl is null on every other level mode, so the helper needs a null guard.

I am also dropping the sticky lock and choosing the nearest target from scratch every frame. I clear currentLockedAI at the top of Update, which also covers the early return when there is no GameController or robot. With the old keep-until-gone rule, a normal robot locked first would probably hold the aim even while the boss stood nearer. The header comment needs to say the boss is included. The test should start a boss level, fire, wait, and check that LockAimDetect.Instance.currentLockedAI is the same object as bossControl.